When several random-number bars are visible, the text built for a later bar still carries the checked boxes of earlier bars, so boxes appear more than once. Its "value added" check can also be true only because an earlier bar had checks. Each bar should report only its own checked boxes.

In the loop over the bars, strRandNumber and checkCount are never cleared between visible bars. Each visible bar appends its checked boxes (0 to 27) to whatever the previous bar left behind, and increments a count that is already non-zero. Only the last ", " is trimmed, and nothing separates one bar's text from the next. blnAddedValueCheck is reassigned for every visible bar, but it tests that running count, so a later bar with nothing checked still reads as true. If the text is used once per bar, which seems likely, the earlier boxes are repeated.

I will clear both values at the start of each visible bar, inside the Visible check. I am not adding a "/" separator and keeping the running total, because the result is meant to be per bar. The now-wrong comments need rewriting. Hidden bars stay untouched.

A test should use two visible bars. First, each bar's text must list only its own boxes. Second, a bar with no checked boxes after one with checks must give empty text and blnAddedValueCheck set to false.